The D112 v2_14 contribution code reads its rates (ProcentSomaj, ProcentSanatate, ProcentCAS) from CtlgPrm.CurrentConstants. The other D112 versions read the same values from different sources, such as ConfigurareManager or ConstantsDH. Because the sources differ, the declaration versions can disagree on the rate they apply for the same month. The file also carries using directives it does not need. All declaration versions should take their calculation parameters from the one shared place, so unemployment, health and pension amounts stay consistent everywhere. Computed amounts, rounding and capping should stay exactly as they are now.

This v2_14 code computes three employer contributions. The unemployment one is `somajAngajatorReal`: a positive result below 1 is raised to 1, then it is rounded away from zero. The health one is `sanatateAngajator`. The pension ones are `pensieAngajator` and `pensieAngajator2`. Every rate comes from `CtlgPrm.CurrentConstants`. The v2_25 and v2_08 code, which change alongside this file, have the same dependency problem and are moving to `Globals.GetParametriCalcul()`, with `Globals.NrZileLucratoare` used for working days. I am switching these four rate reads to that accessor so every version draws from one parameter set. I am not adding another local wrapper or cached copy in this class, because a wrapper would just bring back a per-version source.

The arithmetic has to stay the same. The raise-to-1 rule, the `MidpointRounding.AwayFromZero` rounding, and the health loop that breaks after the first Venituri row all keep their current behaviour. The pension cap on allowances also keeps its behaviour, including the possible DivideByZeroException when `pNrZileLucratoareLuna` is zero. The one thing I need to confirm is that `GetParametriCalcul()` returns the same ProcentSomaj, ProcentSanatate and ProcentCAS values that `CtlgPrm.CurrentConstants` returned for the active period. The call repeats per use, so it should be cheap or cached, which I still need to check. Once the rates move, the `Compute.Enums.StatPlata` and `Edusal.Pontaj` usings look unused, and I'll remove them if the build confirms that.

A test should set known rates through the shared parameters and feed in fixed incomes. It should check that the unemployment amount is raised to 1 for a tiny positive base and rounded away from zero otherwise. It should check that health and pension equal the base times the configured rate. It should also check that v2_14 and v2_25 produce the same contributions for the same inputs.